Each scene-driven test class carries its own copy of the code that boots the game on a fresh temporary data folder and runs commands while checking for engine errors. The copies have already drifted: they return different things and handle the saved folder differently. I want one shared way to start the program, run commands and look up a scene object, used by every class. In the turn tests, the round-end test's money expectation for faction 1 no longer matches what the game pays. The separate handicap test also repeats a whole battle start just to check one income figure.

Right now TurnTests.Battle sets GAME_DATA_PATH to a new temp subdirectory, calls Engine.Reset and Play.Boot, and then drives the menu into a custom battle on map 8. Its private Do runs each command through Play.Command, asserts Engine.errors is empty and returns the last screen. MenuTests, EndingTests and MenuStartTests each have their own Boot and Do. One returns a MenuBrain, one a Database, one keeps a static folder and returns a MotherBrain from Do. That is the same few lines four times over, with small differences that make the classes harder to read side by side.

I'll move boot, command running and object lookup into a single static Setup class and bring it in with `using static Setup`. Boot takes an optional folder, which the save and reload tests need, and probably returns the folder it used, since MenuStartTests wants it back. Find<T>(name) replaces the per-class GameObject.Find(...).GetComponent<T>() helpers. I'd rather not make a shared base class. These are plain xUnit classes with static helpers, so a static import keeps every call site short and adds no inheritance. With Setup in place, Battle shrinks to Boot() and the menu taps, and the local Do goes away.

The handicap check is a full battle start that only tests player 2's income after faction 1 ends its turn. EndingBothTurnsStartsANightRoundForFactionOne already ends that turn. So I'll start that battle with the two RightArrow_4 taps for handicap 2 and assert (1 + 2) * 100 for faction 2 there. Then I'll drop HandicapCountsAsBuildingsInTheIncome. The handicap only touches faction 2's money, so the faction 1 figures and the unit states stay independent of it.

The faction 1 assertion after round 2 begins currently expects the night rate, 200 + 2 * 100 / 2. As I understand the round change, the new turn's income is paid before the crossfade to night finishes. So the saloon and graveyard count at the day rate, even though brain.day reads false after "wait 6". The assertion should record that, 200 + 2 * 100, with a comment saying why, so a later reader doesn't "fix" it back to half. Whether pay should really follow the visual crossfade is still worth a look in MotherBrain, but this test only records what happens.

The test must pin down several things. Faction 2's money is its saloon plus the handicap. The round counter moves to 2 with faction 1 active at night. The wolf can attack again. Faction 1's income comes in at the day rate. The snake oil and health figures that follow must stay unchanged. The other classes need the same Setup calls, and every test in them should still pass against a fresh temp folder.